The object description in the debug output reports a rotation that is often wrong. It is off when parents are tilted on other axes, and it can climb past 360 degrees. It should give the object's real world rotation around z, in the same form Unity reports it, so the readout can be trusted while debugging.

Today the description builds "rotation" by hand. It takes the target's local z euler angle and then walks up from transform.parent, adding each ancestor's local z euler angle. That only holds when every rotation in the chain is purely about z. Any x or y tilt, or a mirroring negative scale on a parent, changes the real world angle in ways a plain sum of z angles misses. The sum is also never wrapped, so a parent at 350 with a child at 20 prints 370 instead of 10. The code also mixes target.transform with transform; these are probably the same object, but the mismatch is confusing.

Rather than fix the loop by normalizing modulo 360 or handling flips, I will read transform.eulerAngles.z. Unity derives it from the composed world rotation and keeps it in 0 to 360, and it matches how position and lossyScale are already reported in world space. The "0.##" formatting stays. A test should place a child at local 20 under a parent at 350 and expect the rotation to read 10.